Buying the full version from a locked eyelash tool leaves that tool showing its lock. The purchase goes through, but the eyelash icons on the open makeup page stay locked, so the player can't use what they just paid for. After the purchase completes, locked eyelash tools should unlock right away on the page that is already open.

After a purchase, MakeupUIController's unlock routine walks some tool icon containers and calls Unlock on each ToolIconButton. The eyelash container is not among them, so eyelashIcons keeps its lockImg until the page is rebuilt. The fix is one more loop over eyelashIcons, matching the existing pattern. It should use GetComponentsInChildren with includeInactive true, so icons that are currently hidden still get unlocked. A per-button listener would also work, but it would go against how the controller already handles this. Whether other icon bars have the same gap still needs a look.

For the test, the level 3/4 scene builder needs a "Locked" ToolIconButton under eyelashIcons, with an id and an Iap lockType. The IapPopUp prefab is registered only in PurchaseTests, so I'll move that registration into the GameTest base so this fixture can open the popup. The test should open the eyelash bar and tap the locked icon. It then waits for the popup, taps Btn1, simulates full_version success and steps once. It should assert that lockImg is gone from that same transform, then tap Back so the looks loop that follows isn't affected.